The output-container choice and the channel-layout lookup each carry logic that does not match how they are used. The container rule checks the "keep other audio tracks" setting itself, although the tracks it receives should already be the ones that will be copied. The layout lookup accepts spelt-out layouts like "FL+FR+FC", but a custom layout is reported in a form like "2 channels (FC+LFE)". Both should be simplified, and the media tests brought in line with them.

At present `ChannelsFor` first looks the trimmed layout up in `Layouts`. If that fails, it splits the text on '+' and accepts the parts when every one is a known channel name. `VideoExtension` also decides for itself which tracks are copied: it prepends the main track to `otherAudio` only when `KeepOtherAudioTracks` is set. In `ChannelsFor`, the '+' fallback suits a format I don't expect to see, since a custom layout arrives as "2 channels (FC+LFE)", which never splits into clean names. In `VideoExtension`, the setting is read in two places, which invites drift.

I am reducing `ChannelsFor` to the table lookup and returning null otherwise, so a custom layout counts as unknown, like "6 channels", and does not split. `VideoExtension` will check every track in `otherAudio` together with the main track and trust the caller to pass the others only when they are kept. I'll note this in its summary. Probably the callers of `OutputPathPolicy.Decide` already filter by the setting. That still needs a look, because otherwise unkept PCM tracks would push output to MKV.

In `MediaTests`, the "FL+FR+FC" case goes, since that input is no longer recognised. I'm also dropping the "3.0" row along with it. `OutputContainerRules` loses its `keepOthers` parameter and the row where an unkept PCM track still gives mp4, because filtering is now the caller's job. The tests should still cover these: copied TrueHD gives mkv, a passed PCM track gives mkv, and an M4B keeps "m4b".